The report tables still refer to the old MigraDoc document model namespaces. The project is moving to the MigraDocCore/PdfSharpCore libraries, and until every table does the same, the report code will not build against the new libraries. The wall cautions table needs to compile and render its header exactly as it does today.

This cautions table builds its header in DisplayHeader. It adds one left-aligned 14.75 cm column through TableUtils.AddColumn, then a header row set up by TableUtils.InitHeaderRow with bottom vertical alignment, and puts Resources.Language.CAUTIONS in the first cell. Apart from Table and Row, every type reference in that method is fully qualified as MigraDoc.DocumentObjectModel, and the file imports MigraDoc.DocumentObjectModel.Tables. Once the package reference becomes MigraDocCore, those names no longer resolve. The same swap is happening across the other table classes.

I keep the fully qualified form and only change the root to MigraDocCore.DocumentObjectModel. I could shorten the names with a using directive, but that would make the change larger than the rename and could clash with other types named Unit or VerticalAlignment. The Table and Row types come in through the updated using, so the override signature still matches the base class. That holds only if the base class in TableUtils has also moved to MigraDocCore, which I still need to confirm. Nothing about the output should change. A check that the cautions table still renders with its one 14.75 cm column and the CAUTIONS header is enough.